The DMI control window casts telemetry rows to CarTelemetryRow in places where the values already have that type, or where the cast adds nothing. The casts clutter the lap-change, pit-message and lap-message handling and produce redundant-cast warnings. These spots should read cleanly without the casts, and lap detection and pit/lap processing should behave exactly as they do now.

When the lap indicator is compared, the old row's Values is read directly through oldRow!.Values.TryGetValue. The new row, though, is cast to CarTelemetryRow before its "LapIndicator" value is read. The pit-message and lap-message handlers do the same with the result of _cars.FirstOrDefault, wrapping it in (CarTelemetryRow) before the null check. The element type of _cars is probably already CarTelemetryRow, and newRow probably already exposes Values. If so, the casts are redundant, and I can drop them and let var infer the type. I prefer that to keeping explicit casts or suppressing the warning. One thing I still need to confirm is that Values is not hidden with `new` on CarTelemetryRow. If it were, reading it through a base-typed reference would bind to a different member, and dropping the cast would quietly change which dictionary gets read.

Null handling stays the same. Casting a null reference to a class type yields null, so FirstOrDefault returning nothing still reaches the `telemetryRow == null` early return. A missing "LapIndicator" key on newRow would throw before and still throws after. In the same pass I'm tidying a similar pattern elsewhere: `as DataGridViewCheckBoxCell != null` becomes an `is` check. Tests should confirm three things: a lap change is still detected, and an unchanged lap is not flagged; pit and lap messages for an unknown ItemID return without side effects; and known cars still get updated.